The pillbug enemy classes handle their state machines with bare integers. PillBugDiner switches on 319 and 228, sets 251 when it is deleted, and compares other bugs' states against 13 and 235. PillBugPieThrower, PillBugSushiPrepper and PillBugTennis do the same with their own numbers. A reader cannot tell what a state means without hunting for it elsewhere, and a mistyped number compiles without complaint. The state handling should use readable, shared names for these states, including ones that belong to other classes such as the sushi plate and the ballerina. Runtime behaviour must not change.

The diner's SetState switch runs BurnMe on 319. On 228 it launches a PillBugOnFoot, puts that bug into the same state 228, and deletes itself. In the damage handler, damage flag 64, and also flag 2, send the bug to 228. In the collision handler, a class 94 bug in state 13 knocks this one aside, and so does any bug in state 235. When the diner turns into a pig-mouth pillbug, it passes a flag for whether it is in state 237. When it lets go of a grabbed plate it sets the plate back to 0, and deletion ends in state 251. Each number only means something if you already know the table.

The cause is simply that the named states exist, or are being added, on the base class and on a few specific classes, but these call sites use bare numbers instead. I want the names at every site: STATE_ON_FIRE, STATE_KNOCKED_UP, STATE_FLYING_FACE_FORWARD, STATE_BARFING_BIG, STATE_DELETED, SushiPlate.STATE_EMPTY and PillBugBallerina.STATE_SPINNING. Each constant has to keep exactly the value the literal had, so the change is purely cosmetic. Two spots need extra care. The launched PillBugOnFoot must receive the same value the diner reacts to. Plate resets must use the plate's own empty state, not a diner state that happens to be 0.

I could give the diner its own local constants, but that would copy the table into every pillbug. It would also do nothing for the cross-class checks against the ballerina and the plate. Qualifying the constants with the class that owns them makes it clear whose state is being tested.

Edge cases are mostly about which class owns a value. State 13 belongs to the ballerina, and state 0 on a plate means "empty". The base class's idle state is probably also 0, so I have to be careful not to swap one for the other. The classType == 94 check stays a bare number for now, because it is a class id, not a state, and is out of scope here. The damage flag masks stay as they are too.

The other pillbug classes (pie thrower, sushi prepper, tennis) get the same treatment. The base class and SushiPlate/PillBugBallerina need the constants defined with matching values, which I still need to check. A test should pin down that each constant equals its old literal. Behaviour tests would help too: damage flag 64 turns a diner into an on-foot bug in the knocked-up state, a spinning ballerina knocks a diner aside, and a released plate ends up empty.